On the game table, the emote dialogs (the smile picker and the phrases list) and the table's emote components have nothing to read. No smile prefab, preview picture, skin tab or scroll row holders exist, so emotes cannot be opened or shown. The table needs these resources so emotes work like the real game.

The "GameTable" case builds the table through TableScenes.Build and then calls OnlineTable. The preloader sets up chest, next-league, online and social templates. Nothing provides the emote pieces. The game view opens EmojiDialog and TextSmilesDialog, and the table's emote components look up resources such as "smiles", "smiles_preview", "smiles_category_preview", "SmaileActivityViews" and "table_smiles_holders". None of the assets here supply them, so those lookups come back empty.

I plan to follow the existing split. That means an EmoteTemplates step registered on the preloader next to OnlineTemplates, and an EmoteTable step run in the GameTable case after OnlineTable. I am not folding emotes into the online code. They are a separate feature, and keeping them in their own partial file matches how Online and Social are organised.

The prefabs live in an inactive holder kept with DontDestroyOnLoad, so they outlive scene loads and never appear on their own. I only need one smile, Laugh in the Yellow skin, to exercise the path. A test should open both dialogs on the table and check that a smile plays without missing-resource errors.